The stone-age slot machine effect script uses unclear variable names for the win amount. `AnimateText` takes a parameter called `wa`, and the balance animation stores the controller's win amount in a local called `balanceTo`, which reads as the end value but is not. Rename these so the code says what it holds, with no change in behaviour.

`AnimateText(float wa)` tweens the win text from 0 to `wa` after a 0.4f delay. The balance animation reads the current `TextBalance.text` into `balanceFrom` and puts `SlotMachineStoneAgeController.instance.winAmount` in `balanceTo`. It then tweens to `balanceFrom + balanceTo` over `1 + balanceTo * 0.001f` seconds. The name `balanceTo` is misleading: the real target is the sum, and `balanceTo` is only the increment. That is easy to misread as "go to this value". The nearby comment already says the end value adds the win amount on top of what is shown. The local should simply be named `winAmount` to match its source field, and the parameter `wa` should get the same name.

This is a pure rename inside the method bodies, so the iTween hash keys, ease type and callbacks all stay the same. Renaming a parameter does not change the public signature for positional callers in C#. Callers using the named argument `wa:` would break, so I still need to check the project for any. No new test is needed beyond confirming the win text and balance animations end on the same values as before.